The Lv7Ui level screen uses throwaway local names that hide what the values mean. The button arrays are called `btn` and their items `t`. The stored "airPort" progress is read into `ap` in one place and into `t` in another, with a loop counter `u`. The number parsed from a colour button's name sits in a local called `name`, which reads like the object's own name. Readers have to work out each time what these hold. I want the locals renamed to say what they contain, with the screen behaving exactly as it does now.

Right now the book-open routine collects every Button under "btnObj" into `btn`. It reads PlayerPrefs "airPort" (default 1) into `ap`. When `ap` is 1 it enables each `t` in `btn` and bounces the play button. Otherwise it calls `AutoFlip.GoPage(ap)`. The close routine disables the play button and then each `t` in `btn` before sliding out. Another method reads the same key into `t` and loops `u` from 0 up to, but not including, that value, making `LvbtnList[u]` transparent. The colour picker takes the part of `ob.name` after the first underscore, stores it in `name`, and switches on `int.Parse(name)` for cases 1 to 4.

These names cause real confusion. `t` means a Button in one method and a level count in another. `ap` says nothing. `name` sits right beside `ob.name` and looks like a copy of it, when it is really a numeric string. I'll rename them. `buttons`/`button` replace `btn`/`t` in both routines. `reachedPage` replaces `ap`, since the book flips to that page. `reached` with `i` replaces `t`/`u` in the transparency loop. `colorNumber` replaces `name`.

I thought about a bigger refactor. The "airPort" lookup repeats, and the enable/disable loops mirror each other, so a shared helper or a constant for the key would be tempting. I'm not doing that here. This is meant to be a pure rename with zero behavioural risk. Pulling out helpers would change how the code is organised and deserves its own review. The existing comments already explain the key and its default.

Edge cases stay exactly as they are, which is the point. A stored value larger than `LvbtnList.Count` still indexes past the end. A name with no underscore is still parsed whole. A non-numeric suffix still throws from `int.Parse`. Renaming `name` to `colorNumber` also stops the local from reading like Unity's `name` on the component, though the code used the local explicitly anyway. All the renames are method-local, so no other member or file refers to them. Still, I should check that no new name collides with an existing field or lambda parameter in the same scope. `buttons`, `button`, `reached` and `reachedPage` probably aren't class fields, but I'll confirm before compiling.

There is no logic to test, so the check is that the project compiles and the screen behaves the same. With "airPort" at 1, opening the book should enable every btnObj button and bounce playBtn. With it at 3, the book should go to page 3, and the first three entries of `LvbtnList` should turn transparent. Closing should disable all buttons before the one-second slide. Colour buttons "Tx_1" through "Tx_4" should still set the same trail start colours.